The check for whether the mouse is over a UI panel gives wrong answers, so clicks on the panel can miss or clicks elsewhere can count as hits. The UI is a screen-space overlay. The hit test should match where the panel actually appears on screen, in pixels.

InsideUIRect gets the panel's world corners from GetWorldCorners. It then runs corners 0 and 2 through Camera.main.WorldToScreenPoint and builds a Rect from the results to test the mouse position. For a screen-space overlay canvas, the world corners are already screen pixels. Projecting them through the main camera a second time moves and scales the rectangle based on that camera's position and projection. The rect then no longer lines up with the drawn panel. It would also fail outright if no camera is tagged main.

The fix is to build the Rect directly from the corner x and y values: the origin at corner 0 and the size as corner 2 minus corner 0. Then Contains(pos) is tested as before. I'll update the summary comment to say the overlay assumption is why no conversion is needed. The catch is that this holds only for overlay canvases. If this panel ever sits on a camera-space or world-space canvas, the old conversion would be needed again. The canvas setup for this panel still needs a look. A test should place a panel at a known pixel rect and check points just inside and just outside each edge. It should also check that the result does not depend on where the main camera is.